The recompiled nfs4_nfs4 sources carry using directives for runtime namespaces and static classes that they don't use. Examples are coprocessor, FPU and mod-loader helpers. These stale imports clutter every file and can break the build when those runtime namespaces move or disappear. Each file should import only what it uses.

The header of this partial of nfs4_nfs4 pulls in a lot. It imports RecompOne.Runtime.Cop0, Fpu and ModLoader. It also has static imports of N64Functions and a whole set of CP0 register classes: CP0BadVaddr, CP0Cause, CP0Context, CP0EPC, CP0ErrorEPC, CP0Index, CP0PageMask, CP0PRId, CP0Random and CP0Status. Those register names look aimed at a different machine, and I believe nothing in the body refers to them. I should confirm that against the whole file before removing them. What I keep is System.Runtime.CompilerServices, Context, Memory and Modding, which the body probably uses.

I considered a global using file or a blanket suppression, but both would only hide the imports the file doesn't need, so I trim the header directly. The other nfs4_nfs4 partials have the same kind of leftovers, including Cop0, Cop1, Cop2, Tlb, Syscall and a K alias, and they need the same cleanup. The check that matters is a clean build of the whole class with no unresolved names, and ideally no unused-using warnings.